The local helper that tests whether a standing spot beside a post is obstructed has a name suggesting it checks membership in a file. That misleads anyone reading the spot-selection code. It should have a name that says what it checks.

Beside the post, the code computes a floor point and two candidates, far and near, offset along n by s. A local function then runs Physics.CheckCapsule at a candidate. The capsule runs from 0.4 to 1.8 units above the point, has radius 0.3, uses StartOfRound.Instance.collidersAndRoomMaskAndDefault and ignores triggers. It returns true when something overlaps, meaning the spot is obstructed. Its current name, InFile, does not say that, so the ternary that picks far or near reads like a file check rather than an obstruction test. Blocked matches both the return value and the nearby comment about the far side being blocked.

This is purely a rename. The capsule arguments, the layer mask, the trigger handling and the far-then-near choice all stay the same. The helper is a local function, so only the one call site in the ternary needs updating, and no other file is involved. Because behaviour does not change, no new test is needed. Existing coverage of spot selection, if there is any, should still pass.